The loading-state task throws NotImplementedException, so any guest login, logout or login-failure chain that shows or hides the loading screen crashes partway. It needs to show the loading indicator or clear it, then report itself done so the chain can continue.

Right now ChangeLoadingState.Execute just throws, and the guest login, logout and failure chains all stop there. The TaskManager I'm filling in alongside it only advances when a task calls TaskCompleted, so Execute has to do its work and then report completion under its taskName. I'm keeping the show/hide logic in a static SetLoading(LoadingState). ForceCancelTask has to clear the indicator without building a task instance, so the logic can't live only inside Execute.

The indicator is a child GameObject called "Loading" under the TaskManager's transform, carrying a UI Text, and it's looked up by name. LoadingState.Null destroys it when it exists and otherwise does nothing. Every other state creates it only when it's missing, so repeated calls don't stack copies. The Text isn't filled in with progress yet; that probably needs another look. A test should check that repeated show calls leave exactly one "Loading" child, that Null removes it, and that Execute always reports completion.